ModifyDataTransaction fails on every call. It names its transaction with a GUID string of 36 characters, but SQL Server allows transaction names of at most 32 characters, so each statement is rejected with error 103 and nothing is written. The method should commit its statement normally again.

Right now ModifyDataTransaction builds its transaction name from Guid.NewGuid().ToString(). That default form has hyphens and is 36 characters long, which is over SQL Server's 32-character limit on transaction names. Starting the named transaction therefore fails, the statement never commits, and the existing test pins down exactly that: it expects a QSqlException with number 103 and no rows afterwards. The comment above the name even admits the name only fits if shortened. I want to keep a GUID, because a fresh one per call gives a unique name. I don't want to cut the hyphenated string down to 32 characters. The "N" format gives the 32 hex digits with no separators, so it fits the limit exactly and keeps every digit of the GUID. I also need to rewrite the comment so it matches.

The test has to turn around. It should check that ModifyDataTransaction returns 1 for the insert and that ReadData then finds one row. It should also run the delete through the same method, which checks a second call works and cleans up the data for the other tests. The test's name should say that it commits under a valid name, not that it fails.